The Y axis code is hard to maintain because many of its fields have meaningless names. The field that caches the measured label width, the log-space minimum and maximum, the range stored when a touch zoom starts, the values under each finger, the zoom result, and two ViewXY drawing fields all have names that say nothing about what they hold. Other axis code, including the AxisBase calls, also expects pixel value/coordinate conversions that this class does not provide under the names it uses, so those calls do not resolve. Please give these fields descriptive names and make the conversions available to those callers. Axis behaviour must not change.

At the moment this Y axis class stores its state in fields whose names are unclear. nauyw holds the measured maximum width of the value labels. It uses a sentinel: -1 means stale and forces a remeasure, 0 or less makes the cached gap invalid, and a positive value lets GetGap-style code and the cached label getter return early. nauxz and nauxy are the exponent-space minimum and maximum used by every logarithmic mapping. navcv and navcw are the range stored when a pinch starts, navcz and navda are the values under the two fingers, and nauyx and nauyy receive the solved zoom range. On the view, natqy is the stack/segment info and natrb is the graph rectangle. To tell these apart you have to read each use, which makes the zoom and log mapping code very hard to check.

I am renaming them to what they are: m_fValueLabelMaxSize, m_dLogMinimum and m_dLogMaximum, m_dStoredMin and m_dStoredMax, m_dTouchV1 and m_dTouchV2, m_dBeforeZoomMin and m_dBeforeZoomMax, and on ViewXY m_drawRoundGsdi and m_drawRoundGraphRect. Other files in the project are getting the same kind of rename (SetSubNodeOwners, ChildPropertyChanged, FontUsage, SetColor). Keeping the vocabulary consistent across the axis classes matters more here than whatever name is locally prettiest. I also rewrite the comments that mentioned the old names, for example the ones in CoordToValue and the log branch of touch zoom, so they stay accurate.

The second need is the conversions. AxisBase and code recently merged into this class call ValueToCoordNonDPI, anapc and anfjc. This class only has ValueToCoordPx, CoordToValue and the older faozf alias. I could rename ValueToCoordPx itself, but faozf and internal callers already use it. The cheapest option that changes no behaviour is three one-line internal forwarders: two to ValueToCoordPx and one to CoordToValue, added next to faozf. I will document that these are pixel values, not DIP values, because confusing the two scales would be easy here.

This is a pure rename, so the edge cases are about keeping the semantics exact. The comparisons must stay as they are: >= 0 in the auto-format label check, > 0 for the cached gap and the cached labels, <= 0 to reset nauxv, < 0 to force a label rebuild, and the reset to -1 in the invalidation routine. CalculateMajorLabels takes the width by ref, so the renamed field has to stay a field and not become a property. The same applies to the ref arguments passed to AxisBase.nnmdv for the zoom min and max, and to the out targets of CoordToValue. The arithmetic in the log mapping and the touch zoom solve stays character for character the same apart from the names.

What else has to change: the field declarations in this class, and the two ViewXY members in the view class, need renaming. Every other reader of these fields, such as annotations, series and the view, needs a look so the build compiles. AxisBase probably declares or calls the conversion names, so I need to confirm that the signatures match there.

Tests should pin down that nothing moved. A value to pixel to value round trip should give the same results as before for linear and logarithmic scales, both reversed and not. A pinch zoom from fixed finger positions should produce the same minimum and maximum. Invalidating the axis should set the label width back to -1 and cause a remeasure on the next gap calculation. The forwarders should return exactly what ValueToCoordPx and CoordToValue return.